The proxy port setting fails when it is set to a valid port above 32767, such as 40000 or 65000, because parsing throws. Users behind such proxies cannot connect. Any valid TCP port up to 65535 should be accepted.

Today nProxyPort is an int that defaults to 80, and it is only overwritten when the Proxyport setting string is non-empty. The parse goes through Convert.ToInt16, which caps at 32767. So a high proxy port throws even though the WebProxy constructor takes an int and real ports run to 65535. The fix is to parse with Convert.ToInt32, which matches the variable's type. Convert.ToUInt16 would also cover the port range, but it brings an unsigned type into an int variable for no gain. Range checking is presumably left to WebProxy/Uri, which probably rejects values outside 0–65535.

Non-numeric text still throws, so the comment needs updating to drop the 32767 note. A test should pin down three cases. A port such as 65000 should produce a proxy on that port. An empty setting should still give 80. A non-numeric value should still raise.